Many view models, including this table-item one, refer to the generic event-args type as `System.EventArgs<T>`. The `System` namespace probably no longer declares that type, so these references, and the events, handlers and `FireEvent` calls built on them, no longer compile. Each reference should name the type the way the rest of the solution resolves it, so the projects build again. Event signatures and when events fire must stay as they are. Imports that nothing uses any more should be cleaned out too.

In this view model the `IsSelected` setter fires `itemIsSelectedUiWeakEvent` with a `System.EventArgs<ITableItemFormPieceViewModel>`. It does this before the property notification goes out. `ItemChanged`, `ItemIsSelectedChanged` and `OnItemChanged` are also declared with the `System.`-qualified generic. The generic `EventArgs<T>` is probably defined in one of the project's own namespaces, likely something already imported such as `Phx.Components.Infrastructure`. So the explicit `System.` prefix points at a type that does not exist there. I will drop the prefix rather than add an alias or put the type back under `System`. Declaring our own types inside `System` is confusing, and an alias would be needed in every file. A bare `EventArgs<T>` also cannot clash with the non-generic `System.EventArgs`, because the arity differs.

The same fix is needed wherever the qualified form appears. That includes the `ITableItemYpiViewModel` interface and its implementers, the parameter-changed handlers in the colour table repositories, the yarn, carriage-speed and single-pattern view models, and `TableCycleViewModel`. Interface and implementation have to change together, or the signatures will not match. While I am in these files I will remove usings that nothing references, here `Phx.Components.Data.PatternData.Validation`. First I need to confirm that no remaining identifier in the file comes from it. Where `ValidationHelper` is used as a class rather than a namespace, it needs a `using static` instead.

Behaviour should not change. A test should check that selecting an item raises `ItemIsSelectedChanged` before the `IsSelected` property notification, and that the argument is the item itself. It should also check that `OnItemChanged` with no subscribers does nothing. Beyond that, the main check is that the whole solution compiles.